The status bar does not show the datafeed connections at all. Users cannot see at a glance which connections exist or whether each one is connected, and they have no place on the status bar to right-click a connection to configure, connect or disconnect it. The wanted outcome is that every datafeed connection appears in the status bar with its status dot and its context menu. Other parts of the application also need a way to reach these connection controls through the status bar.

The status bar builds its panels in the constructor: first the cancelable progress bar, then the new-version panel, CPU, network, ADS and the other panels. It exposes several of them through read-only properties and disposes them in its Dispose path in creation order. A container for connection controls already exists, along with its status dots and context menu. It is probably ConnectControlsContainer. Nothing in this class creates it or adds it to the bar, so the connections never show up.

I plan to add a ConnectionStatusPanel field and construct it with a reference to the status bar, because the connection container reads Core from it. In the other file the context menu now comes from statusBar.Core.GuiManager.MainWindow.MainMenuStrip, and account connections come from statusBar.Core.AccountManager. I place the panel straight after the progress bar. I add its ConnectionControlContainer to the panel's layouts and dock it Fill so the dots take up the panel's space. I expose the container through a ConnectionControlContainer property rather than the panel itself, because callers want the connections, for example GetConnections, and not the layout wrapper. The panel also has to be released. I add HandleDispose(_connectionStatusPanel) at the top of the "dispose panels in order of creation" block, ahead of _zendaRiaStatusPanel. I still need to check that HandleDispose copes with a panel whose children are disposed as well.

The container is simplified at the same time. GetConnections now returns a name plus the last applied status, and it falls back to the enum default before any status has been set. Configure is offered whenever a datafeed exists, without a brands check. Tests should cover these points:
- The panel appears in Container.Children.
- GetConnections returns the default status before the first update.
- The menu hides Configure when Datafeed is null.
- Disposing the status bar disposes the new panel.